When picked stock is confirmed against an outbound order, the outstanding quantity on each order line comes out wrong. It lags one pick behind, so a fully picked line still shows the last pick as missing. Each line's outstanding amount should match what is actually left to pick.

The update on g_out_detail adds row["allSum"] to rec_qty and then sets diff_Qty = qty - rec_qty in the same SET list. In T-SQL, every expression in a SET list reads the row as it was before the update. So diff_Qty is computed from the old rec_qty, and the pick just applied is never deducted. I could split this into a second UPDATE that runs after the first, but that adds a statement per part to a batch that is already long. Subtracting allSum again in the same expression gives the same result without the extra statement, and it keeps the order_no and part_id filter unchanged.

The test for UpdateCount, which finishes order OB-O7, should also read diff_Qty and expect 0 on both lines, next to rec_qty and the status "2". Partial picks then leave the true remainder.